Hero names and skill names are looked up by adding the hero index to bare numeric text ids (1001 for names, 1101 for skill names). These ids are repeated across the hero popups, shop boxes, scenes and the tutorial reward screen. Nothing marks them as the base of a per-hero range, and a typo would quietly show the wrong string. Every call site should refer to these bases in one named, consistent way.

Right now HeroInfoPopup builds the title id as 1001 + _heroIndex and the skill name id as 1101 + heroIndex. It also uses TextInfo.I.GetText(1001 + heroIndex) inside the medal name format. The same 1001 base shows up in HeroBuyPopup, ShopLevelUpPopup, HeroScene toasts, PatrolBox, HeroSetPopup (written as (1001)), ShopHeroBox, ShopScene, TutorialHeroReward and HeroBox. Other ids such as OK and TOUCH already come from the TEXT class. So I'll add HERO_NAME_1001 and SKILL_NAME_1101 there and use them everywhere. Each name keeps the number in it, so anyone reading it can still match it against the text table and the offset scheme described in the existing comment.

I'm leaving the ids that aren't indexed, like 146, 141 and 404, as they are, and I'm also leaving the story base 1301. Widening the scope would make this hard to review. The values must equal 1001 and 1101 exactly, and their type must still add to an int index. It should probably be an int constant, because SetText and GetText already take these sums. A check should confirm that hero 3 still resolves to title 1004, and that a skill name and medal name render the same as before.